When the episode-complete popup opens its reward box, the box animation is drawn behind the character, although it is meant to sit above the character while opening. The box should appear in front of the character during the opening animation, so the reward reveal is visible.

When the popup shows the reward, it activates skAniReward, sets its MeshRenderer sortingOrder to 11 and plays "box_open". The comment beside it says this puts the box above the character at 12, but 11 is lower than 12, so the box renders underneath. That wrong number is the whole bug. Changing the character's order instead would touch the actress setup and any layering that depends on it. Raising the box's order is a local fix, so I set it to 13, one step above the character. I correct the comment to say 13. The comment also says the box drops to 10 after opening. That probably happens in OnRewardOpenComplete, which I leave alone, though it needs a look. I also want to check that nothing else in the popup already uses order 13.

The test should show the popup and call Set. It should then wait until skAniReward is active and assert that its sortingOrder is greater than that of the first child's MeshRenderer under goActressContainer. Comparing the two orders this way, rather than checking a fixed 13, means the test does not depend on the exact values.